With the look gesture setting turned on, a player at the table who double-taps their own face-down cards does not look at them. The cards should flip face up and the seat should count as having checked its cards. This gives players a quick way to look.

Today, with GameConfigs.GameSetting.GestureCheck enabled, a double tap on my own cardsSet probably never reaches the logic that looks at the cards. The first card keeps its card_back sprite, and playerWidgets[0].HasCheckedCard stays false. The handling has to live in the table screen code, which I still need to look at. It should probably reuse the same look path as the existing look action, not flip sprites directly, so the HasCheckedCard state and any server notification stay consistent. The double-tap should act only on my own cards, only when the setting is on, and only when looking is allowed, as on my turn.

I'm adding a test to the table tests that turns the setting on, enters a room, and sets up my turn. It double-taps my cardsSet, then waits up to 10 seconds until card0's sprite is no longer card_back. After that it asserts that HasCheckedCard is true and that Frames.Exceptions is empty.